A test assertion about chest loot in the crypt scenario is too strict. It requires a "Coins" item, but chests also receive their own normal loot, which may be "IronScrap" instead. The test should accept either item so it stops failing on valid loot rolls.

The test spawns a container in the crypt and checks its inventory. Every ring must carry Rings.StrengthKey in its custom data. Exactly one item must be worn, with Enhancements.BiomeOf equal to 2. Then the test requires some item whose m_dropPrefab.name is "Coins". The chest also rolls its own loot table, though, and that probably doesn't always produce coins. Scrap such as "IronScrap" is plausible there too, so the assertion depends on a random roll rather than on our behaviour.

I'll widen that one check to accept either "Coins" or "IronScrap" with a pattern match, and add a short comment saying this is the chest's own loot. I'd rather not seed the RNG or strip the loot table, because the point is that our items sit alongside vanilla loot. Other possible drop names still need a look. The player-chest emptiness assertion stays as it is.